Gameplay tuning numbers for the HeroGuy boss shield are hard-coded as literals in its Awake and return logic. These are its triggering distance, its confirmation time and how long it takes to fly back. Designers want them gathered in one central place with the other gameplay tuning values so balancing doesn't mean hunting through scripts.

Right now HeroGuyBossShield sets _triggeringDistance to 1f and ConfirmationTime to 0.1f in Awake. When the shield heads back, it calls SimulateCurvedProjectileWithFixedTime with 1f and 0.8f. The 0.8f is the return duration. The 1f next to it is some other curve parameter whose meaning is unclear from here, so I'm leaving it as is for now. I'll pull the distance, the confirmation time and the return time into the shared Constants.Gameplay class. The same cleanup is happening in ExplosiveThrowable, ExplodableInteractable and EnemyInteractable, so all the tuning ends up in one place.

The values in Constants must be exactly 1f, 0.1f and 0.8f so behaviour doesn't change. Awake still runs SwitchCollisionOff and disables the trail renderer as before. The return callback still sets the status to Ready. A name typo like "SHield" in a constant would spread to every reference, so I should double-check the names before they stick. A test should confirm that after Awake the triggering distance and confirmation time match the constants, and that the return completes within the configured time.